In three places, the label registration iterator and the game-event and Photon-event rate-limit checks, a new record is added through a throwaway local list alias instead of the field it points to. The aliases add noise and make it unclear where records go. The code should add directly to `labels`, `vrcEvents` and `photonEvents`, with behaviour unchanged.

Each of the three spots copies a field into a local variable named `list` and then calls `list.Add` on it. The aliased field is `labels` in the label-producing iterator, `vrcEvents` in the VRC event check and `photonEvents` in the Photon event check. Since the alias is only a copy of the reference, `list.Add(record)` changes the same collection the field refers to. The local does nothing except make readers ask whether a separate list is involved. I will drop each alias and call `Add` on the field itself. I am keeping the object construction and property assignments as they are rather than switching to object initializers, so the change stays narrow.

There are no edge cases worth worrying about. Nothing in these blocks reassigns the field between the copy and the add, so behaviour is identical. Records are still stored even when `allow` is false, as the comments require. No other code needs to change. Existing tests that check recorded events and the "stays over the limit" behaviour should keep passing as they are.